On Mono (Linux), launching a child program from the app hangs. The launcher spins pumping messages until the child reports responding, and Mono never does, so the UI loops forever. Launching should return promptly on non-Windows platforms and keep its current behaviour on Windows. An unused overload that freezes repainting can also go.

Today both Start functions in ChildProcess start the child and then loop on proc.Responding = False, calling Application.DoEvents each pass. On Windows the loop ends once the child's main window answers, and a process with no main window reports responding at once. Under Mono Responding never turns true, so the loop never exits. I'll add a test of Environment.OSVersion.Platform = PlatformID.Win32NT to the loop condition, so only Windows waits. That matches the guard the drive probing in frmAction uses around SetErrorMode. I prefer this to a timeout because a timeout would change Windows timing and still stall Linux for a while.

The overload with the WaitForExit flag has the same loop, and its WaitForExit blocks without pumping messages, which stops a UI caller repainting. Rather than patch it too, I'll delete it. I still need to confirm nothing calls the three-argument form. A test should check that Start returns True quickly under Mono and still waits on Windows.